LicenseException.ActivationKey always returns null, whatever key a caller passes to the constructor. Code that catches a licence failure therefore cannot tell which activation key caused it. The property should return the key supplied at construction, for the base exception and for exceptions derived from it.

Today the two constructors that take an activationKey, (activationKey, message) and (activationKey, message, inner), pass only the message and inner exception to the base class. They drop the key, so the activationKey field is never assigned and the getter returns null. The comment on the property even documents this. The one-argument constructor chains with a null message, so it inherits the same loss. The fix is to assign the field in both constructors that receive the key. That covers the chained one-argument path without touching it separately. I also reword the comment so it no longer says the key is discarded, while keeping the notes on the default message and on deserialization.

The serialization constructor still restores only base state, so a deserialized instance reads null. That is a separate issue and probably deserves its own look. Derived types need a way to pass the key through, which is why the expiry exception gains a constructor that forwards to the base. Tests should construct each overload with a known key and assert ActivationKey returns it. They should check that the inner exception is kept, and that a derived exception exposes its key.